The FieldHospital state nodes rely on `using static` imports of event containers such as Events.Gameplay.Scouting and Events.UI.Other. They then refer to events like OnLootingSendActor and OnLootingCancelActor by bare name. Some of these bare names also match methods on the nodes, such as OnLocationReached. The code is already inconsistent about this, and it breaks easily when the event or GameManager types change. I want these nodes to build cleanly against the current event and save-version definitions. Every event reference should be unambiguous, and the behaviour should stay exactly as it is: the same subscriptions, the same parameter checks, and the same old-save handling.

Today this node imports Events.Gameplay.Scouting statically and uses OnLootingSendActor and OnLootingCancelActor unqualified. It uses them for subscribing and unsubscribing, and for reading lastParam1, lastParam2 and lastParam3 in OnActorSent and OnActorCancel. It also already writes Events.Gameplay.Scouting.OnLocationReached in full, because the class has its own OnLocationReached handler. So the file mixes two styles, and one of them only works while no member of the node shadows an imported event name. The load path compares GameManager.LOADED_SAVE_VERSION directly against 1 to decide whether to call TryFindRegionAfterOldSave.

The need comes from the surrounding code moving. Probably the event containers or GameManager's save-version member are being reshaped elsewhere, so bare imported names and a raw numeric comparison no longer resolve or compile reliably. The sibling FieldHospital nodes have the same pattern with Scouting and Events.UI.Other, so this is a sweep, not a one-off. I need to drop the `using static` in each of them and qualify every use.

I considered a namespace alias, such as a short alias for Events.Gameplay.Scouting. It would keep lines shorter, but it adds a new name. It also diverges from the fully qualified form this file and its siblings already use for OnLocationReached, OnFinish and OnProductionStart. Full qualification matches the existing style, removes any chance of a handler name capturing an event name, and needs no further thought about scope. For the save version, I cast to int at the comparison. That keeps the `<= 1` threshold exactly as written without caring how the member is typed now. It probably becomes an enum or a non-int numeric type.

The edge I care about most is keeping semantics identical while rewriting names. Every Subscribe and Unsubscribe pair must still target the same event object with the same handler. OnActorSent must still subscribe to OnLootingCancelActor before calling ChangeAvailability(false). ChangeAvailability must still swap between OnLootingSendActor and OnLocationReached in the same direction. The parameter checks must keep their exact operators and operands, with nothing reordered or "fixed" silently. In the other files, the depot node reads OnLocationReached.lastParam inside OnSendTruck, and that must become the Scouting event, not anything local. The UI node's OnInteriorOpen, OnInteriorFocusEnter and OnInteriorFocusExit need Events.UI.Other in front. I also drop the now-unused `using Events;` in the travel node. I still need to check any other files importing these containers statically.

For verification, the first gate is a clean build with no ambiguous-reference errors. Beyond that, a test should load a save whose version is at or below 1 and confirm TryFindRegionAfterOldSave still runs. A save with a higher version should skip it. It should also raise the looting send and cancel events with matching region and segment. That confirms the node stores the scout, flips availability, and re-subscribes exactly as before.